Filtering routes by grouped state (Pending, At depot, Traveling, At stop, Delayed and so on) still works by going through the data-converter layer and converting each state back into a model route state. The model should say directly which route states each group covers. Then filtering, including in the demo store, depends only on the models. States that fit no group, like Unknown, should match no filter.

Today the demo store expands the chosen filter groups through the DataConverter namespace. That gives converter-side states, which it then turns back into RouteState with a second conversion step before building the hash set it checks each route against. The grouping rule lives outside the models, and every filter pays for a round trip through another layer. RouteState is also being reshaped, with Quit and None giving way to Unknown, so this is a good time to set the mapping down once, next to GroupedRouteState. I'll write it as an extension on GroupedRouteState in this models extensions file, as a plain switch. That matches the existing switch here that falls back through DebugHelper. A dictionary or attributes would hide the grouping and would not match the style of the file.

Each group returns a fixed array. For example, AtDepot covers Started, AtMidRouteDepotStop and Arrived, and Delayed covers Delayed, PreStartDelay and PostStartDelay. Any value without a case gets an empty array, so an unexpected group filters everything out instead of throwing. Unknown belongs to no group on purpose. After this, the demo store drops the DataConverter using and the extra Select. Other callers of the old converter expansion probably need a look too. A test should check that every RouteState except Unknown appears in exactly one group, and that filtering on a group matches exactly its listed states.